When printing a queue number fails, for example because the database cannot be reached or the print job errors out, the app stays stuck in its "waiting" state. Any save error is also swallowed without a word. The form should always recover after a failed print or save, and the user should see a message saying the save did not succeed and why.

Right now the save method in this form has a bare catch that just returns false, so the staff at the counter never learn that the number was not stored. I want it to catch the exception and show a warning box with "Lưu không thành công." plus the exception's message, then still return false so callers behave as before.

The middle-click handler calls waiting(""), then GetSo, inSoThuTu, UpdateSo and a three-second sleep, and only then noWaiting(). If any of these throws, noWaiting() never runs and the UI stays in its busy state. I'll wrap that body in try/finally so noWaiting() always runs. I'm choosing finally over a catch because the save path already reports its own errors and I don't want to hide other exceptions. The other print handlers in the project have the same pattern and need the same fix, including resetting kq where they set it. To test this, force UpdateSo or the printer to fail and check that the warning appears and the form leaves the waiting state.